When a backup run ends up with the job in Retry status, the create-backup handler still overwrites it to Completed after recording the success or failure event. The job manager then drops the job instead of queueing it again, so intended retries never run. Retry should survive the handler.

Today the handler records the outcome by calling either EventHelper.RegisterBackupFailureEvent or RegisterBackupSuccessEvent with smRequest. It then sets request.Job.Status to SmJobStatus.Completed unconditionally, and failed runs get this too. The comment does not explain why; it only says that failed runs are marked Completed too. The trouble is that a run may already have set the job to Retry, and the handler throws that away. The job manager probably requeues Retry jobs, so this retry is lost.

I keep the event registration exactly as it is. I only skip the Completed assignment when the status is already Retry, so every other status still ends as Completed and the dequeue behaviour does not change. I update the comment to say this. A test should set Job.Status to Retry before the handler runs and check that it is still Retry afterwards. It should also check that both a failed run and a successful run still end as Completed. It is worth confirming that the job manager really does requeue Retry.